Static analysis and compiler output across the SetupGen helpers flag redundant code: string values passed through ToString(), casts to the type a value already has, and unused exception variables. The warnings bury real issues. They should go away with behaviour left unchanged.

In the logging helper, two nearly identical blocks read FileVersionInfo.GetVersionInfo for a DLL. When FileVersion is neither null nor empty, they assign versionInfo.FileVersion.ToString() to fileVersion and then trace it. FileVersion is already a string, so the ToString() call does nothing but copy the reference and trip the redundant-call warning. I'll assign the property directly in both places. The String.IsNullOrEmpty guard stays as it is, so a missing version still leaves fileVersion at whatever default it had before. The Logger.Trace output should be identical.

The same cleanup runs through the sibling helpers. Those are the ToString() calls on strings in the compression and ARP code, the casts in the MSI interop and patch code, and the unused `ae` names in catch blocks that only rethrow. Nothing behavioural changes, so the best test is a clean build with fewer warnings and the existing tests still passing. A trace check could also confirm the logged version string is unchanged.